A cleanup of small leftovers in the AMI connection code, where two fixed messages are written as interpolated strings even though they contain no placeholders. Plain literals state the intent more clearly and stop analyzers flagging them. Behaviour and message text must stay the same.

When the AMI client connects, it logs "Conectando a AMI" through zaltevanTracer.Debug. If Login fails, it throws an Exception with "No se ha podido hacer Login." Both are written with the $ prefix but contain no braces, so the interpolation does nothing. It only makes a reader look for a substituted value that is not there, and it probably trips a redundant-interpolation warning. Dropping the prefix leaves the same string values, so the traced text and the exception message do not change.

I am leaving the nearby messages alone. The host check builds its text by concatenating hostNameOrAddress, and rewriting that is a separate style choice this cleanup does not need. The same tidy-up goes along with the URI builder changes elsewhere, a stray double semicolon and a collapsed temporary, and none of these changes behaviour. A test, if any, only needs to check that a failed login still throws with exactly "No se ha podido hacer Login."